The headless game tests each repeat the same scaffolding. Every class makes its own data folder, tears down the same way (reset the headless state, clear UNITY_PERSISTENT_DATA_PATH, delete the folder), and boots and looks up the server-side player by hand. Several also hire the tutorial boxer through /marketplace/base/buy with slightly different arguments, send a command and spin until it completes, and carry a private OnClick helper. The tests should share one setup, teardown, hire, send and click path, so that a change to boot or hiring is made once and every test exercises the same flow.

TrainingTests implements IDisposable and owns a dataPath from TestGame.NewDataPath(). Its Dispose calls Headless.ResetAll, nulls UNITY_PERSISTENT_DATA_PATH and deletes the folder. ShopTests, TournamentTests and BettingTests carry the same three lines word for word. BootWithBoxer boots, reads Store.Players for the current userID, and builds a ChallengeCommand to /marketplace/base/buy. It uses the first "LIGHT" tutorial character from GameDatabase, the name "Joe", alias "Jab", the first row of the Nations table and that character's customization. It then waits on IsCompleted, runs SynchronizeCharacters and waits again. Training and minigame syncs repeat the same send-then-RunUntil(IsCompleted) dance, and the file has its own static Click that sends an OnClick message.

The copies have already drifted. ShopTests hires TUT_L1 as "Sam Stone"/"Rock"/"USA", TournamentTests hires TUT_L1 with no name at all, and TrainingTests picks its boxer from the database. Each waits for something different: Characters.Count, stored.Boxers.Count, or IsCompleted. I want one TestGame-level path for this. BootPlayer boots and returns the server's Player. HireBoxer hires TUT_L1 with the Shop arguments, optionally runs an edit on server state before the sync, and returns the hired Character without making it current. Send hooks OnComplete before sending. Click and Tap cover the two ways the tests press buttons. The teardown moves into a GameTest base class that owns dataPath, so TrainingTests just derives from it and drops System.IO.

I could keep a per-class BootWithBoxer and only share the teardown. But the hire is where the copies differ, so sharing only half leaves the drift in place. The optional edit callback is what lets TournamentTests set tournamentWins between the buy and the sync, so one function serves all three callers. I'm keeping the [Collection("Headless")] attribute on each class, because the tests still share a single headless world.

There are edge cases to watch. The training boxer changes from "first LIGHT tutorial character" to TUT_L1. Every training test here uses LIGHT_ROPE and LIGHT_MINI_* rows, so I still need to confirm TUT_L1 is a light boxer that the gym and minigame lists offer those rows for. The name and nation also change from Joe/Jab and a table lookup to fixed strings; nothing in these tests asserts on them. HireBoxer does not pick a current boxer, so TrainingTests keeps LoadSelection and CurrentCharacter, which is how the boot picks one. Send now waits for OnComplete instead of IsCompleted. Its summary says it returns false if the request failed, which is stricter than the old wait on a completion flag, so a failing sync now fails the assertion rather than passing silently. Click gains an optional frames count. The calls here pass none, so presumably they keep the old single-message behaviour and the explicit Headless.Step and RunFrames calls stay.

Beyond this file, ShopTests, TournamentTests and BettingTests move onto the base class and BootPlayer. ShopTests swaps its hand-rolled UIEventListener taps for Tap. TournamentTests' Hire becomes a one-liner over HireBoxer with the wins edit. Any other headless test class that repeats this pattern should follow, and that still needs a look across the project.

No new test is needed, since the point is that the existing assertions keep holding. The training tests should still prove that starting LIGHT_ROPE spends energy and coins, that completing credits the 36 agility and stamina gains, and that quick-finish and quick-skip charge half of the 2-gem price. The heavy-bag limit should still leave the next slot 3590–3600 seconds away, and Headless.ExceptionCount should stay 0. All of that must hold after the hire path and the teardown stop being local.